When an annotation has layer grouping turned on, its text shadow and its contrast outline are drawn in the main text colour rather than in the colours configured for them. The shadow and contrast effect therefore disappear or look smeared. Layer-grouped annotations should honour the configured shadow and contrast colours, the same way they are honoured elsewhere.

In the annotation text rendering, each row's shadow or contrast pass, when annotation.m_bLayerGrouping is set, builds a BatchTextDrawItem at an offset position (shadowPosition, or contrastPosition built from rowPosition plus offsetsX[k]/offsetsY[k]). It then adds that item to annotation.TDC with rowAnchor. The bug is the colour argument: both calls pass annotation.m_textStyle.m_color, the foreground text colour. So the offset copies are indistinguishable from the real text. The shadow colour lives in m_textStyle.m_shadow.m_color and the contrast colour in m_textStyle.m_shadow.m_contrastColor, so those are what should be passed.

The fix is to swap the colour argument in the two grouped branches and leave position, font, alignment, angle, rect and anchor as they are. I should check that the non-grouped branches already use the shadow colours, since that is the behaviour the grouped path should match. Nothing outside these calls needs to change. For testing, I would render a layer-grouped annotation with distinct text, shadow and contrast colours. The check is that the TDC items at the shadow offset carry the shadow colour, the contrast-offset items carry the contrast colour, and the main text item keeps the text colour.